Evolving a companion can use up the wrong evolution stone. Today the evolve sends the first evolution stone in the bag, whatever kind it is. So with a Fighter stone ahead of a Tank one, the Fighter stone goes even though the companion's evolution row calls for the Tank stone, the stone the collection's info panel names. The evolve should send the stone of the evolved companion's type. Also, after an evolve, the companions used up still sit in the PvE and PvP teams until something reloads them. They should leave the teams right away.

Right now OnEvolveButtonClick picks the stone by scanning MaterialInventorySlot for the first FULL slot whose material name ends with "Evolution Stone". That is the whole choice, so the bag's order decides which stone the server takes. The correct stone comes from the evolution row. I find the main companion's DictionaryCompanionInfo by name, then the DictionaryCompanionEvolveInfo whose Pet_Evolve_ReqPetID is that companion's ID, then the evolved companion through Pet_Evolve_ID. GetEvolutionStoneNameFromType on the evolved companion's Companion_Type_ID then gives the stone name, the same one the collection's info panel shows. I could match the bag against that name and send only a stone actually held. But the server is the one checking and spending, so sending the name the row implies keeps client and server in agreement. When any step of the lookup is missing, I fall back to an empty string, as the current code already does when no stone is found.

Each lookup guards against a null from the one before: the row lambda checks that main is not null, and the evolved lambda checks that row is not null. So a companion with no dictionary entry or no evolution row doesn't throw; it just sends an empty stone. This only works if GameDictionary has loaded its tables. In the game that probably happens at the character select's start. The existing evolve test doesn't load them, so it needs a LoadAllData call, or it will send an empty stone.

For the teams: after the server call succeeds, the panel closes and only LoadCompanionInventoryData(true) runs on the inventory screen. The team data handlers keep their old slots, including the material companion and the pre-evolution one. I'll run a coroutine on the inventory screen (this panel is closing, so it shouldn't own the coroutine). It first runs ServerLoadCompanionEquipmentData and then reloads the inventory, so the evolved companion lands in a free PvE place against the fresh team state. The strengthen screen has the same problem with its material and needs the same fix. That one also resets PetPVEEquipmentDataHandler before reloading, the way the character select's return does. Whether the evolve path needs that reset too is still worth a look.

The new test should cover both bugs. It puts a Fighter stone ahead of a Tank stone, evolves a Wolf that sits in both teams into a Bear, and checks that only the Fighter stone is left. It checks that the Wolf is in no team slot and that no PvP slot is still EQUIPPED. It also strengthens with a Baby Troll taken from the PvE team and checks that the Troll leaves the team while the Wolf stays.